In the filter control's query-changed handlers, the sender cast to Control is held in a local named `rtnval`. The name suggests a return value, which misleads anyone reading the Between-mode logic. Rename it to say what it holds, with no change in behaviour.

Both handlers cast `sender` to Control and keep it in a local called `rtnval`. The first handler is the one that checks whether the selected FilterTypeItem's QueryType is Between. The other is the high-value handler the comment refers to as QueryHighChanged. In each, the local is only passed to GetValue, and the result goes into SearchQuery.Low, Value or High. Nothing is returned, so the name reads like a leftover and blurs the Low/Value/High routing the comment explains. Renaming it to `control` says exactly what it holds. I keep the `as` cast and the early return above it unchanged rather than also reworking the type check, so the edit stays a pure rename.

Nothing outside these two methods should depend on a local name. The rename needs no test changes. Any existing test that Between mode writes Low and High, and other modes write Value, should still pass unchanged.